When positions are deleted, they vanish from the displayed "ist" group but stay in the underlying grouped collection. After any refresh or re-filter, the deleted positions can come back. Deleting positions should also take them out of the source group, so they stay gone.

Right now, after a delete, the code finds the "ist" group in MdeBelegPositionsGroupsShown. It picks the BelegPositionViewModel entries whose MdeBelegPosition is reference-equal to one of the affected positions and removes them with a Reset notification. MdeBelegPositionsGroups looks like the backing collection that the shown groups are built from. Its "ist" group still holds those view models, so anything that rebuilds the shown view from it would probably bring the deleted rows back. The fix is to run the same selection and RemoveRange against the "ist" group of MdeBelegPositionsGroups too.

I select separately for each collection, matching on the MdeBelegPosition reference, and not by reusing deleteditems. The shown group might be a filtered subset, and it might not hold the same view model instances. Both calls sit inside the existing try. If the source has no "ist" key, First throws and the current catch shows the error, which is the same behaviour as for the shown collection. I still need to check how the shown groups are derived from the source. A test should delete a position, trigger a refresh or filter, and confirm the position is absent from both collections.